On the level scroll view, the level buttons do not animate as intended. Their drop times do not scale with each slot's height the way the example in the code comment describes. Re-rolled change times never take effect, because every pass only appends to a list that keeps growing. The drop should depend on slot height, and each pass should use freshly drawn times.

The drop time for every slot after button 0 is meant to be ButtonDownTimeList[0] scaled by (posStart − slot height) / (posStart − ButtonJianGeList[0].y). The comment's example matches this: 1 × 500 / 989 for a slot at 300. The code uses Jange in the numerator instead of pos.y, the slot's own height. Jange is probably a spacing value, so the result does not track where the slot sits. Using pos.y there makes the code match its comment. No extra state or new formula is needed.

RandomChangeTime appends GKNum random values to ButtonChangeTimeList on every call and never clears it. Readers only use the first GKNum entries, so later draws are ignored and the list grows without limit. Clearing the list at the start of each pass keeps it at GKNum entries, all new. LevelBlockItem has the same append-only pattern and gets the same clear. A test should check that the list holds exactly GKNum entries after repeated calls, and that a slot at 300 gets about 0.51s when button 0 takes 1s.